Nothing checks how Hank's poison-chance trait combines with the saved Rigor and Tough perks. I want a check that a poisoning blow on Hank with both perks saved poisons at the intended rate, about one time in four, so that a later change to either modifier gets caught.

Hank's trait adds 35% to the poison chance and Rigor adds another 35%, while Tough takes 50% off. The intended result is a threshold of 240 out of 1000. I won't rework the formula here. I'll pin the outcome statistically, because the roll is random and a single blow says nothing.

The test saves RIGOR in slot "s0" and TOUGH in "s1" through PlayerPrefs, then starts "Outbreak" with character 4. It deals 4000 one-point poisoning blows through TakeDamage(1, true), counts how often player.poisoned comes up, and clears the flag after each blow. The expected count is about 960, and I accept 840 to 1080. That band is several standard deviations wide, so the test shouldn't flake. It is still narrow enough to fail if Tough is ignored or a modifier is applied twice. I still need to confirm that 4000 one-point hits don't kill Hank or otherwise stop the poison roll partway through the loop.